The segment-to-segment squared distance only exists as a private helper inside the obstacle-checking class. Capsule code now needs to measure how far a segment is from its axis. It should be able to use that same calculation instead of copying it a second time.

Today the obstacle class carries a private static SegmentDistanceSquared. It returns zero when Geometry.SegmentsIntersect reports a meeting. Otherwise it takes the smallest of the four squared distances from each endpoint to the closest point on the other segment. Capsule2 is gaining a DistanceToSegment that needs exactly this value against its Axis. A private helper on another class cannot serve that. I'll move the body as-is into Geometry as a public static, next to SegmentsIntersect, which it already depends on. The obstacle check will call Geometry's version, and the old private method goes away. Keeping it in two places would let them drift.

The logic stays unchanged. Intersecting or touching segments, collinear overlap included, still give exactly zero. Degenerate segments still fall back to From through ClosestPointInSegmentTo. A test should pin down the capsule distance: a radius-1 capsule on (0,0)-(4,0) against a segment along y=2 comes out at exactly 1.